The advertisement ("reclam") control has several identifiers that are misspelled or too cryptic to read. The right navigation arrow field and its click handler are spelled "tArrowRigth", the image resize helper is called `Resiz` with a `heigh` parameter, and the routine that picks a starting ad uses names like `sa_rekl`, `_drq` and `inda`. This makes the code hard to search and easy to misread next to the correctly spelled left arrow. I want these names spelled correctly and made descriptive, with no change in behaviour, so the control is easier to maintain.

Today the control builds two navigation arrows on `_panelImageContainer`. The left one is `_pictureBoxArrowLeft`. The right one is `_pictureBoxtArrowRigth`, which has a stray "t" and a transposed "gh", and its click handler copies the same spelling. The right arrow is sized 30 by 60, uses the "ArrowRight" resource image and is positioned beside `_panelReclam` in two layout paths. The private helper `Resiz(Image, int heigh, int width)` draws the source image into a new bitmap and disposes the original. It is called in two places to scale `_nextReclamImg` down when it is taller than the container. The start-up selection block collects the leading rows that share the first row's `warehouse_id` into `sa_rekl`, walks them with `_drq`, and picks `inda = DateTime.Now.Second % count`, then sets `_selectedReclam = inda - 1`.

None of this is broken at runtime. The trouble is readability. A search for "ArrowRight" finds the resource key but not the field. The left and right arrows look like unrelated members. `Resiz`, `heigh`, `sa_rekl`, `_drq` and `inda` tell a reader almost nothing. The change is a pure rename: the field becomes `_pictureBoxArrowRight`, the handler becomes `_pictureBoxArrowRight_Click`, the helper becomes `ResizeImg` with a `height` parameter, and the locals become `same_pos_reclams`, `dr` and `iRandom`. For the local names I follow the style the file already uses, such as `imgResWidth`. I do not rename members that are already clear.

I chose `ResizeImg` over a plain `Resize` on purpose. This class is a WinForms control, and `Control` already has a `Resize` event. A private method with that name would clash with or hide it and confuse readers, so the suffix avoids the collision. I also keep the parameter order of height then width. Swapping it to width then height would read more naturally, but both are `int`, so a reorder could silently invert a call. A rename must not carry a behaviour risk like that.

The selection logic has to stay exactly as it is. The loop still breaks on a null `warehouse_id` and on the first differing warehouse. The modulo on `DateTime.Now.Second` and the `- 1` offset stay the same. Only the names change. `iRandom` is a loose name for a value derived from the clock second, but it is clearer than `inda`. The event wiring in the constructor must point at the renamed handler, or the right arrow stops responding to clicks. The same care applies to every `Top`, `Left` and `Parent` assignment in the layout code.

Because `Resiz`, the field and the handler are all private, their callers should all sit in this file. I still need to check for anything that refers to these members by string. The test suite does: it finds the arrow with `F<PictureBox>("_pictureBoxtArrowRigth")`, a reflection lookup by field name. The compiler will not catch a mismatch there, so that string has to become "_pictureBoxArrowRight" at the same time. It is probably worth grepping the project for the old spellings to catch any other reflective or designer references.

The existing navigation test is the right guard. It opens the control, waits until the first ad is shown and the layout is wide, then clicks the right arrow. It asserts that the second ad appears and that the yellow indicator count is 1, then clicks the left arrow. If the lookup string, the field name or the handler wiring goes out of sync, this test fails, either because the field is not found or because the click does nothing. Beyond that, the project just needs to build cleanly, with no remaining reference to the old names.